When a label is dropped or pasted onto an edit box in the designer, the `LabelControl` change is not reported correctly to the designer host. The control is changed before the "changing" notification goes out, and the "changed" notification carries the new label as the old value. Undo/redo and change tracking therefore see a wrong before/after picture. Separately, if deserializing the dragged data throws, the exception escapes the drop handler instead of being handled like other failures there. Label assignment via drag-and-drop should notify properly, and bad drag data should not break the designer.

In the drop handling for this designer, each branch first puts `m_EditBox` in the selection. It then calls `m_EditBox.StickyLabel.SetLabelControl(oNewLabel)`, `UpdateLabelControl()` and `BringToFront()`. Only after that does it raise `RaiseComponentChanging` for the `LabelControl` property, and then `RaiseComponentChanged`. The old value it passes there is `m_EditBox.StickyLabel.LabelControl`, which has already been overwritten. So the old value always equals `oNewLabel`. The same pattern repeats in four places: the Label and RichLabel branches of the first block, and the Label and RichLabel branches inside the deserialization loop.

The cause is ordering. The component change service contract expects "changing" before the mutation, so listeners such as undo units can snapshot the current state. It expects "changed" afterward with the real old and new values. Here the snapshot is taken after the fact, so an undo would restore the new label, and any listener comparing old to new sees no difference.

My fix in each branch is to capture the current `LabelControl` into a local right after the selection call. Then I raise `RaiseComponentChanging`, perform the three mutating calls, and raise `RaiseComponentChanged` with the captured old value and `oNewLabel`. I keep the existing empty try/catch wrappers around the notifications as they are; changing how those failures are handled is a separate concern. I could instead wrap the mutation in a designer transaction or set the property through its `PropertyDescriptor`, which would raise the events itself. That would be a larger change, though, and it would depend on how the `LabelControl` property setter interacts with `StickyLabel`, which I would still need to check. Reordering the existing calls is the minimal fix that matches the contract.

The second issue is in two places where `m_oDesignerSerializationService.Deserialize(oData)` sits just outside the `try`. If the dragged data is malformed or from an incompatible source, the exception escapes the drag handler. Moving the call inside the existing `try` lets the existing handling deal with it. Since `oCollection` is only used in the following `foreach`, scoping it inside the `try` costs nothing. I would still check what that `try`'s catch actually does, to confirm it swallows or reports in a way that suits the designer.

There are a few edge cases. When the edit box has no label yet, the captured old value is null, and that is now passed faithfully instead of the new label. When `oNewLabel` comes back null from `GetSameControl` or the `as` cast, the behavior of `SetLabelControl(null)` is unchanged by this work. Notifications are still raised around it, now with a correct old value. The selection call still happens before the change, which is fine.

A test should host the designer with a component change service and record the events. It should then drop a Label and a RichLabel onto an edit box that already has a label. It should assert that `ComponentChanging` fires while `LabelControl` still holds the original label. It should also assert that `ComponentChanged` reports the original label as OldValue and the dropped label as NewValue. A further case with no prior label should expect a null OldValue. Finally, dropping data that makes `Deserialize` throw should not propagate an exception out of the drop handler.